The deserialization round-trip test checks the validation of a bound campaign with its own inline Validator call and result list. This duplicates the validation helper in ValidationTests. Both tests should check validation in one shared way, so that the way the web API validates models is mirrored in only one place.

ValidationTests has a private Failures(Type, string) helper. It deserializes the JSON with JsonConvert and runs Validator.TryValidateObject with validateAllProperties. It then returns the failing member names joined by commas. The other test file already has a deserialized campaign object. It cannot reuse the helper because the helper takes JSON and is private. So that test builds its own List<ValidationResult>, calls the Validator itself, and checks that the single result's member is "TextColor". If the validation convention changes, the two copies can drift apart.

I will make the helper take an already-bound object and make it internal so the other test class can call it. RulesRejectAndAllow then does the deserialization itself and passes the result in. The round-trip test calls ValidationTests.Failures(campaign), compares the result with "TextColor", and drops its now-unused collection and DataAnnotations usings. A single failure joins to just "TextColor". If extra failures appear, the assertion still fails, as Assert.Single does now, though the message will show the joined names instead.